Comparing two byte values of different lengths in the PKCS#7 utilities gives wrong results: the leading bytes of the shorter (or both) inputs are lost during padding, so distinct values can compare equal or misorder. The comparison should use the real bytes, with only the tail zero-padded.

The comparison sizes both working arrays to Len, copies A into Arr1 and B into Arr2 starting at offset 0, and then calls FillChar to zero the padding. The last FillChar argument is the start offset, and it is 0 today. So it writes Len - Size1 zeros over the start of Arr1, which is the data just copied, instead of over the unused tail. The same happens to Arr2. Whenever the sizes differ, the leading bytes of the shorter input are overwritten with zeros before the loop from 0 to Len - 1 compares the arrays. The fix is to start each fill at Size1 and Size2, the first index after the copied data. Padding then goes only where it belongs, and nothing else about the comparison changes.

When an input already fills Len, the count is zero and the offset equals Len. FillChar probably treats that as a no-op, but it is worth a look. A test should compare inputs of unequal length that differ in their first bytes and check that the result is non-zero and has the right sign. It should also check that a value compares equal to the same value padded with trailing zeros.